The private fields across our form and dialog classes carry a "camel" prefix: camelTableName, camelPlainLists, camelPlainTop, camelD and so on. That prefix means nothing, and it makes these members hard to tell apart from locals and parameters when reading or searching the code. We want every such field renamed to the project's usual underscore form (leading underscore, then the PascalCase name). Behaviour, public and protected properties, and layout must stay exactly as they are. Only the member names should change, so the code reads consistently and future edits are easier.

In this form class the nested PlainList type keeps its constructor arguments in five readonly fields: camelTableName, camelWhere, camelSort, camelIsRecord and camelList. Read-only properties expose them. Where calls the delegate and falls back to string.Empty on a null delegate or a null result. Sort has already been defaulted to string.Empty in the constructor. The outer class also holds five layout and bookkeeping fields. camelPlainLists and camelHeirCells are the list registries. camelPlainTop is a running vertical cursor that starts at PLAIN_MARGIN. camelPlainRight tracks the widest control placed so far. camelPlainVisibleRows starts at 8 and is clamped to at least 1 by its setter. Label placement, the item grid, row-list creation, UpdatePlainSize, FindPlainList, the heir-combo refresh, DBReDraw and RowAdd all read or write these fields.

The problem is naming, not behaviour. The "camel" prefix is noise and doesn't match the underscore-plus-PascalCase style the rest of the codebase should follow. The same prefix shows up in other classes too: FormMDIBase in the Lambda namespace, MyNumberInputDialog1, and a dialog in CommonSozoku. So this is one consistent sweep across files. Fixing a single class would leave the mix in place.

I considered dropping the prefix altogether and relying on "this." to tell fields apart. Several fields would then collide with property names in the same class, though. TableName, Where, Sort, IsRecord and List in PlainList, and PlainLists and PlainVisibleRows in the outer class, would each name both a field and a property. So I'm going with a leading underscore plus the PascalCase stem: _TableName, _PlainLists, _PlainTop and so on. It is a mechanical one-to-one substitution, and it keeps each field visibly tied to the property that wraps it.

The risk is missing a reference or changing an expression while renaming. I need to keep every expression intact. Examples are the null-coalescing chain in Where, the Math.Max(1, value) clamp, and the Min/Max bounds in UpdatePlainSize, which clamp width to 400–1000 and height to 200–700. The same goes for the ceiling-division row advance after the item grid, and the "rowList_" name built from the table name and the current list count. Only the identifiers change. The protected properties keep their names, so derived forms that use PlainLists, PlainVisibleRows, FindPlainList and the rest are unaffected.

Some of the renamed fields are protected in FormMDIBase, such as _SchemaTableActive, _FiedlNo, _Key1, _Key2 and _SortNum. I should probably search derived forms for the old camel names so those references get renamed too. The misspelling in FiedlNo carries over unchanged, because renaming it would spread beyond this sweep. Reflection or string-based access to the field names seems unlikely, but a quick search for the old spellings as strings is still worth doing. Control Name values such as "DummyScrollControl" and "gridNumber" are plain strings and stay as they are.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test could build a plain-layout form and confirm a few things. Labels and row lists still stack downward from PLAIN_MARGIN. The client size respects the same clamps. PlainVisibleRows set to zero or below reads back as 1. FindPlainList still returns the right spec by table name. RefreshHeirItems still pushes the fresh items to every registered heir cell.